The bar graph ignores the settings users choose. The title and its colour, the diagram colour, grid visibility and border style from InitVariables or the Set Title, Diagram Color and Borders menus never reach the chart. All three bar series should draw with the current choices.

This setup routine, and InitBar2 and InitBar3 after it, read their settings from variables such as Grid_Title, Grid_ColorX_, ndsFontColor, Grid_Check_, ndsLegend, RectTool and AxisTitles. They probably never receive the values InitVariables and the menus keep in SetTitle1, SetTitleFontColor1, DiagramColor, GridShow, Borderstyle2, ArrowTool1 and PlotAxesTitle, so the chart falls back to whatever is left in them. Several names, such as ᣝ, ᣭ and ᙱᙂ, are unclear, but they are read the same way. I copy the kept settings into the read names once, at the top of this routine, rather than rewriting every reference in three routines. The three series share one chart, so one place covers them all, assuming InitBar2 and InitBar3 run later and see the same values. That order still needs a look.

The copies come right after On Error GoTo ErrHandle and before any chart call. A failing setting line later can then no longer leave these values unset. InitVariables needs to seed SetTitle1, SetTitleFontColor1, Borderstyle2 and DiagramColor, so that a user who never opens a menu still gets MyTitle, TitleFontColor, Borderstyle1 and LineColor. A test should set a title, colour and grid choice through the menus, then rebuild the bar graph and check that all three series and the panel match. It should also cover the case where no menu was touched.